Callers cannot ask the property service for the shared Evlerio application settings store or the patient module's store by name. Only Dbs, Fis and Sys exist today. Both stores live in the database, so they should resolve to the database-backed store. That way applications can address them directly.

Right now the WellKnownPropertyStore enum has Undefined, Dbs, Fis and Sys. The switch that maps a store to its backing object returns null for Undefined, _Dbs for Dbs and _Fis for Fis. Applications that want the common Evlerio properties or the patient module's properties have no name to pass. They have to know that the data sits in the database and use Dbs, which ties them to a storage detail. I will add EvlerioProperties and PatientModule to the enum and let both fall through to the Dbs case, so they return _Dbs. That keeps a single database-backed store rather than creating separate instances. I'll also document this on the enum.

I append the new members at the end so the existing numeric values stay the same, in case they are persisted or serialized. Any other switch over WellKnownPropertyStore elsewhere probably needs the same cases, or it will hit its default path, so I need to check those. A test should confirm that both new values resolve to the same object as Dbs, and that Undefined still returns null.